The XML element-name constants used when walking document structure have names that don't match the elements they stand for. For example, the one used for tables is named after a width. This makes ancestor lookups and their tests misleading to read and easy to misuse. Each constant should carry a name that says which document element it means, with no change in behaviour.

Today the settings reader looks up its Container through XmlNames2.DefaultName and its Group through IdName. Once a Group is found, it gets Item through WidthName. It also checks that the Container's parent is NameAttribute. The tests build a fixture of a WidthName element holding an IdName element holding a PackageName text node. So these constants really mean table, row, text and so on, not width, id or package. The same mismatch runs through the renderers: StyleName is used as a hyperlink, RootName as a run, TypeName as a cell, OffsetName as a chart, and LocaleName and CaptionName as merge attributes.

I want each call site to use a constant named after the element it means, such as paragraph, row, table and text body. I don't want to rewrite the lookups themselves. This only holds if each descriptive constant resolves to the same XName as the one it replaces, which I still need to check in XmlNames2. Every file that uses these constants has to move together: the reader, the hyperlink and merge rendering, the part scanner, and the grouping by table ancestor, including comments that name WidthName. The existing reader tests should pass unchanged apart from the fixture names. They should still show that Group and Item resolve to the row and table, and that the text-body/paragraph path still drives IsEnabled.